The alert setup code calls ForceUpdateMesh on the title, title2 and body text fields through explicit casts to GKBase. These casts add noise and hide intent. The calls should read plainly, with the text and layout behaving exactly as before.

In AlertOpenBooks, after setting title.text and title2.text from CoreText's locale strings, and after the count-based book layout, the code casts each text field to GKBase before calling ForceUpdateMesh. These fields probably already derive from GKBase, so the casts are redundant. I want to call ForceUpdateMesh directly on title, title2 and text. The same cleanup is happening alongside in AlertOpenStandAloneBook and GameKitChild, so the style stays consistent.

The one real risk is method hiding. If the field's declared type declares its own ForceUpdateMesh with `new` instead of overriding, dropping the cast changes which method runs. I still need to check that before removing the cast. If it is a plain inherited or virtual method, the behaviour is identical. The count handling and book positioning stay untouched. A test should confirm that the titles and body mesh still refresh after the text is set, for counts 1 through 3.